Objects whose palette enables 3D houses are flagged by the wrong mode test. The flag should be set whenever any 3D mode is active and never while 3D is disabled, so buildings render as 3D exactly when the user has 3D turned on.

In both polygon-building paths, DinamicTempPolygon.EnableHouse3D is set to true when PalitraInst.YesNo is set and typeMode3D differs from TypeMode3D.Normal. The comment above the first check says the flag depends on a 3D mode being active. Normal is probably one of the active 3D modes rather than the off state. If so, houses are skipped in Normal mode and still flagged when 3D is switched off. The value that actually means "off" is TypeMode3D.Disable3D, so both checks should exclude that value instead.

I could list the active modes one by one. Excluding the single off value is simpler and stays correct if more modes are added later. I still need to check whether other code compares typeMode3D against Normal with the same intent.

The PaletteInfo fields are being renamed, and YesNo is the flag these checks read, so the references must still compile.

A test should cover three cases:
- With YesNo true and Disable3D, EnableHouse3D is not set here.
- With YesNo true and Normal or any other 3D mode, it is set.
- With YesNo false, it is never set.